Changes to a task's sub-tasks do not reliably reach the server once the task has been synced. This covers adding a sub-task, completing one, deleting one, and restoring a deleted sub-task from the trash. Afterwards the server's copy of the task keeps its old sub-task list, so other devices see stale data. Each of these edits should push the parent task again so that the remote list matches the local one.

Sub-tasks have no sync identity of their own. They travel inside their parent task, so TaskService flags the parent when one changes. AddSubTaskAsync and DirtyParentTaskAsync do this by setting task.SyncDirty = true. The catch is that the sync pass clears the flag through its own context. The long-lived context in TaskService can still hold the tracked task with SyncDirty true from before that pass. Setting true again then looks like no change to the change tracker, nothing is written, and the row stays clean in the database. That is probably why edits made after the first successful sync are lost. The fix is a MarkSyncDirty helper on AppDbContext that sets the value and also forces IsModified on the SyncDirty property, so the flag is written no matter what the tracker holds. Both TaskService call sites should use it. Reloading the entity would also work, but it costs a query and is easy to forget at the next call site.

TrashService has a related gap. On restore it revives sync state only for ISyncable entities, and a SubTask is not one, so restoring it pushes nothing. It needs a branch that finds the parent by TaskItemId and marks it through the same helper. If the parent no longer exists, there is nothing to flag. The test should sync once first, then run add, complete, delete and restore. After each step it should check the server's sorted sub-task titles and completion marks, including that the restored sub-task comes back still completed.